Within the Transactional connection, the gateway path for a file type's data file is built by always appending the type abbreviation as an extension. When callers already pass a full filename such as "ACME.JCM" or "TS.CTL", the path ends up doubled, for example "ACME.JCM.JCM". Both forms of filename should resolve to the same file.

Right now `Gateway(abbr, filename)` finds the file type's row in `Files("")`. It uses that row's `DATA_PATH`, or `m_folder` when the row is missing or the path is empty. Then it always formats "{filename}.{abbr}". The new data-folder helpers and the example program create and address files by full name, like "ACME.JCM" and "TS.CTL". Once those names get to `Gateway`, the path it returns points at a file that doesn't exist.

I'll check `Path.HasExtension(filename)` and use the name unchanged when an extension is present. Otherwise I append the abbreviation as before. The path-selection logic stays the same. One edge case is a bare name that contains a dot for some other reason; it would now be used without the abbreviation. I accept that. I'll also update the doc comment. Callers such as `ActivateKey` probably benefit directly, but that still needs a look. A test should show that "ACME" and "ACME.JCM" resolve to the same gateway file in both the `DATA_PATH` case and the folder case.